Setting a focus transition in the flow analysis has no effect on unrelated flows. Every other transition still shows up, and only extra occurrences of the focused one are dropped. Only flows that match the focus transition (and, if given, its n:th occurrence) should be kept. Separately, a case-attribute trend whose timestamp attribute is empty for some cases currently fails and should not.

In `processFlow`, the early return fires only when all of these hold: a focus transition is set, both the source and target event ids (index 3) equal `Item1` and `Item2`, `Item3` is a `long`, and it differs from the incremented `occurrences`. Any flow that does not match the focus pair falls through and is processed. So the focus acts as "drop the wrong occurrences of A->B" rather than "keep only A->B". I'm changing the condition so that, once a focus is set, any flow whose ends do not match returns immediately. For matching flows, the nth check still applies. Because `||` short-circuits, `++occurrences` still runs only for flows that match on both ends. That keeps the comment's meaning: `Item3 = 2` keeps the second A->B flow. I reword the comment, since it no longer refers to `&&`. Null `from` or `to` give a null id that never equals a non-null focus id, so those flows are dropped. A test should check that other transitions disappear and that the n:th selection is kept.

In the trend-by-case-attribute branch, the lambda unboxes `attributeValues[...]` straight to `DateTime`, and that throws when the value is null. Casting to `DateTime?` lets missing timestamps come through as null. I still need to check that `selectByDateStamp` accepts a nullable result and skips nulls.